The modal window that lists all answers to a request is never disposed after it closes, so its controls pile up with each opening. The login form's password box also shows typed text in the clear. Both should be fixed, and the tests need to keep working and cover both.

Right now the stat item calls ShowDialog on the all-answers form and leaves it alone. ShowDialog does not dispose on close, so each click leaks a form and its child controls. I'll dispose it right after ShowDialog returns. That breaks the existing test, though. It pulls the closed form out of Ui.closed and reads flpAllRequestsAnswers.Controls.Count afterwards, and a disposed form has probably already lost its child controls. The form's Text should still be readable, but the count should not be trusted.

So in the test helper I need a hook that sees each modal form before the closer calls Close. I'll make it a static Action<Form> that the test can set and that gets reset to null on each setup. The test then records the answer count while the form is still live and asserts 2. Checking the title through Ui.closed stays the same. For the password box I'm setting PasswordChar, and the login test should capture that it is non-zero when it fills in the form.